Text fields across the application still use Elnenor's MtsTextBox, while everything else is expected to use ObmenoTextBox. This includes the project field on the metadata form, forms and dialogs in other projects, and the custom text box subclasses. The mix makes text input inconsistent between screens. Every text box, both placed on forms and inherited from, should be an ObmenoTextBox.

On this metadata form, txtProject is declared and created as Elnenor.Forms.Controls.MtsTextBox in the designer code. The other controls around it stay on their own types: Elnenor's MtsButton and MtsLabel, and MLIntegration's CtrlMetadataList. To switch the field, I need to change both the field declaration and the construction in InitializeComponent. If only one changes, the designer file won't compile. I leave the buttons and labels alone because the task is only about text boxes.

The same swap applies throughout the codebase. That covers designer fields in the MatrixSwitchControl forms, the FTP connection form, the settings forms and OpenStreamDialog. It also covers base classes: MtsTextBoxEx and DataGridViewTextBoxControlEx inherit from the text box, so they must derive from ObmenoTextBox as well. Otherwise the editing control and the empty-text hint would stay on the old look. I still need to check that ObmenoTextBox exposes every property each designer sets on these controls, and that no code casts to MtsTextBox. A check should confirm that the solution builds, that no MtsTextBox references remain, and that this form still opens and shows txtProject in the same place.